Trigger handlers on doors, message zones, teleporters, training and target areas, and weapon pickups throw a null reference exception when a collider with no parent transform enters or leaves them. These should ignore such colliders quietly and not error, because root-level objects can pass through triggers during play.

Right now DoorScript.OnTriggerExit takes other.transform.parent and calls GetComponent(typeof(PlayerController)) on it without checking it. When the collider sits at the hierarchy root, parent is null and the call throws before the guard runs. That guard checks for a PlayerController, then isMine, then !passedThrough. The handler only wants the local player's child collider anyway, so a root collider should count as "no player". I'll return null from the lookup when parent is null and leave the existing bool check to skip the body. I'm not switching to transform.root or GetComponentInParent, because that would change which colliders count as the player. Those lookups could also match deeper children, and passedThrough only lets the gate logic run once.

The same unguarded parent lookup appears in DoorTrigger, DisplayMessage, TeleportScript, TrainingArea, TargetArea (both the PlayerController and the OperableController lookups) and WeaponEquipScript (enter and exit). All of them get the same null-parent guard, and their comments get updated to match. A test should send a parentless collider through the exit and check that it raises no exception and leaves passedThrough and the gate unchanged. It should also check that a real child collider of the local player still triggers the handler once.